The UDP listener in the connection layer stops after handling a single datagram. It also reports a read timeout on received packets: every packet counts as timed out when no timeout value has been set, and otherwise any packet that arrives after the span has run out. The listener should keep receiving and handling packets until it is told to stop. The timeout should only decide when the connection manager stops the listener. A deliberate stop should not be reported as an error, and the listener should be restartable afterwards.

Right now Listen records a start time and, after each HandlePackage, compares the elapsed time against _timeOutSpan. Once elapsed time reaches the span it throws SSLDebug_TCPWkr_SocketReadTimeOut, so with an unset span of zero every packet trips it. On top of that, ShutdownServer is called at the end of the try block and again in a finally block. The finally runs on every pass, sets _stop and closes the socket, so the loop can never handle more than one datagram. Closing the socket also makes a blocked Receive throw. That exception goes to the generic catch, which reports UnknownLibraryException through ErrorReceived even though it was just a stop.

I'm moving timeout ownership out of the listener. The connection manager waits for the span and then calls ShutdownServer, so I drop the start time, the elapsed check, the `temp` source string that only that check used, both ShutdownServer calls and the finally. I'm not keeping the check and merely removing the shutdowns. A timeout measured after a packet arrives can't fire while Receive is blocked with nothing incoming, so it could never end an idle wait anyway. I'll update the SetTimeOutVal comment so it says the listener keeps no timeout.

In the generic catch I check _stop first and break, so a socket closed by ShutdownServer ends the loop quietly. Real errors while still running are reported as before. ShutdownServer should also null _udp after closing it, so a later start doesn't see a disposed socket. I still need to confirm that the manager actually calls ShutdownServer when the span elapses. Tests should pin down that several datagrams are all handled, and that a stop while Receive is blocked raises no ErrorReceived. They should also check that with a zero timeout packets are no longer reported as timed out.